On the language/caption screen, clearing a caption that is already stored in sys_AclForm and then saving does not remove it. The old caption stays in the database, so the control keeps showing it instead of going back to its own built-in text. A cleared caption should be deleted on save.

SaveFormSetting walks the form's rows and collects those whose ControlCaption is empty, then calls dt.Rows.Remove on each. Removing a row takes it out of the table entirely, so when UpdateTable runs it never sees that row and issues no DELETE for it. The delete statement inside the transaction only matches stored rows whose caption is already empty in the database. A row that was saved as "Lưu lại" and just cleared in the grid still holds its old caption on disk, so it survives. Calling dr.Delete() instead marks the row as Deleted, and UpdateTable then deletes the stored copy. Rows that were added and never saved simply drop out when deleted, so the other case still works. The comment above that block should say this too.

A test should load a stored row for a throwaway form such as F45, blank its caption in the DataTable, call UISetting.SaveFormSetting and check that no F45 rows remain in sys_AclForm. The test should also clear any earlier F45 rows first.